In PanelISO8Set, the loop that fills each set slot keeps whether the piece is owned in a one-letter boolean named `b`. Readers must trace back to `list[i].isn > 0` to learn what it means. Give it a name that says it is an ownership flag, with behavior unchanged.

Inside the slot loop, `b` is set to `list[i].isn > 0`. It then decides four things: whether the tooltip uses the owned item looked up through `Global.me.inventory.GetItem`, whether `slot.objCheck` and `slot.effectSet` are active, and whether the branch that follows runs. The comment above it already says that an isn above zero means the piece is owned. So `isOwned` is the honest name, and each use then reads as a plain sentence. I thought about dropping the local and repeating the comparison inline, but the value is used in several places, so one named local is clearer and keeps the check in a single spot.

This is a rename only. The condition, the tooltip fallback and the SetActive calls must keep their exact behavior, so every reference to `b` has to change together or the code won't compile. The same kind of renaming is being done in other files. Nothing new is needed in tests. Existing checks that owned slots show the check mark and effect, and unowned slots don't, should still pass.